In the time-field number utility under MivoNor.UI.Utils, the local variables and parameters that hold the numeric value use the terse abbreviation `num`. This shows up in `Wrap`, `Validate` and the string overload of `SetValue`. It is a small readability irritation, and it is inconsistent with the class's own naming, such as `CurrentNumber`. Spell the name out so that someone reading the wrapping, clamping and parsing logic does not trip over it. Behaviour must stay exactly the same: the same wrapping ranges, the same clamping, the same padding and the same handling of unparsable input.

Right now `Wrap(int num)` picks a modulus from `type` and passes the value through `Mathf.Repeat`: 24 for MilitaryHour, 13 for Hour, 60 for Minute and 2 for AmPm. Any other type gets the value back unchanged. `Validate` starts `num` at -1. It then maps `amString` to 0 and `pmString` to 1, and otherwise falls back to `int.TryParse`, using 0 when parsing fails. It clamps between `min` and `max`, assigns the result to `CurrentNumber` and formats it with "D2". `SetValue(string)` parses into `num` and only forwards values greater than zero. None of this logic is wrong. The only issue is that `num` reads like shorthand next to `CurrentNumber`.

I am renaming to `number` everywhere the abbreviation appears: the `Wrap` parameter, the local in `Validate`, and the local in `SetValue(string)`. All three are private or local names, so no caller sees a signature change. The `Wrap` parameter name is only visible to code that uses named arguments, and since `Wrap` is private, that can only be inside this class. I am keeping the rename purely mechanical. I will not restructure the if/else chain into a switch or touch the clamping, because doing that alongside a rename would hide any real behavioural change.

The edge cases to keep in mind are the `out` argument in both `TryParse` calls and the -1 initial values, which must follow the new name. A missed occurrence would fail to compile, not fail silently, which makes the rename easy to verify. Tests should confirm nothing moved: for Minute, 75 clamps to 59 and -5 clamps to 0; "am" and "pm" map to 0 and 1; 7 renders as "07"; and `SetValue("0")` or unparsable text leaves the value unchanged.